Several of the model enumerations are missing options that the rest of the model needs. These include reaction and thermal model choices, design modes, vessel materials, an unset routing direction and a range of breakage and gradation options. Without them, those settings cannot be stored, shown in the property grid or read back. The file also still imports a Cycad namespace that the project is moving away from. The enums should offer the full set of options, and every value that already exists must keep its current number so that saved models load unchanged.

Right now the enums only cover the original cases. The design mode enum knows only Design and Simulate. The thermal model enum knows only isothermal and non-isothermal. The material enum stops at PolymerConcrete = 10, and eRoutingDirection starts at Horizontal = 1. The gradation enum ends at GradationCurvesIndividual, which follows GradationCurveOverall = 6. Code elsewhere that deals with breakage and selection functions and with unit options probably needs choices these enums cannot express. I also want to drop the file's `using Cycad.DOM;`. Nothing in these plain enum declarations should need it, but I still need to confirm the file builds without it, as the other files losing their Cycad and DOM imports must too.

Enum values are persisted as integers; HeatTransfer, for example, writes its equipment with an (int) cast. So I never renumber, and every new value takes a number no existing member uses. The explicitly numbered enums other than eRoutingDirection continue from their current highest value. Adding Null = 0 to eRoutingDirection takes a number no existing member uses, and it gives default(eRoutingDirection) a name instead of an unnamed 0. The gradation enum's new members have no explicit numbers, so they take consecutive values after GradationCurvesIndividual. Anything added there later must also go at the end, or the stored numbers will shift.

Reordering or giving explicit values to the new gradation members is tempting, but it adds nothing as long as each new value sits after the existing ones. A test should pin the numeric values of the members that already exist, check the new ones against their intended numbers, and confirm that the gradation members stay consecutive after GradationCurvesIndividual. It should also round-trip an object that holds each of these enums through serialization.